The quantity views of technologies and production orders need to display a quantity together with its unit, such as "2.5 kg", formatted like the other quantity displays. Today there is only a bare-number formatter. A missing quantity should show as an empty cell, not cause an error.

The helpers in this class format plain decimals through NKSMinAnzeige, which reads the MengenangabenNKS setting from FenvitoEinrichtung. The new quantity list and stock views hold WertEinheit values, for example the varMenge, geplantFix, erwAusschuss and weFapSollMenge fields of MengenStruct and the Bedarf of the material entries. There is no single way to turn these into display text. If each caller joined Wert and AktEinheit by hand, the format would drift between views and some caller would trip over a null.

So I am adding one static helper next to the decimal overload. It formats wert.Wert through the existing NKSMinAnzeige and appends a space and AktEinheit when a unit is set. It returns an empty string for a null WertEinheit, which happens for sums like Bedarf that may never be filled. Tests should cover three cases: null gives "", a null unit gives only the number, and a unit gives the number, a space, then the unit.